Charge-time reductions applied to a weapon before it is equipped have no effect. The equip path clears them before the maximum charge time is calculated, so a charge bonus never shortens the charge. Pending charge reductions should shape the charge time, then be consumed, while reload reductions carry over as they do today.

In the equip routine that sets gunHolder, weaponChargeReduce and weaponChargeReducePercent are zeroed near the top, right after the holder assignment and before ResetTransform. Further down, weaponChargeTimeMax is computed as CastTime scaled by (1 - weaponChargeReducePercent), truncated to int, minus weaponChargeReduce. By that point both values are always zero, so the result is just the table CastTime and any charge bonus set beforehand is lost. The existing comment says this is intentional, but that defeats the point of having the fields. The reload fields are not cleared and do feed their formula.

My fix is to move the reset to just after weaponChargeTimeMax is computed. The reductions then shape this equip and are consumed, so they do not stack into later equips. I keep the reload reductions as they are and rewrite the comment to match. One edge case: large reductions can now push weaponChargeTimeMax to zero or below, and I still need to check how the charge code handles that. A test should check that CastTime 100 with percent 0.2 and reduce 5 gives 75, and that both charge fields are zero afterward.